When a currency invoice line has zero in the currency price or currency discount field, the form still treats it as containing currency data and switches to currency mode. A zero amount in those two fields should count as empty, as it already does for the other currency fields.

The condition that picks the mode (index 1, 2 or 3) checks most currency text boxes with Text.Replace("0", "") != "". A text made only of zeros, such as "0" or "000", therefore counts as empty. txtArzPriceDafater and txtArzTakhfifPrice are the exceptions: they are compared raw against "". So a default or typed "0" in either box makes the line count as having currency data, and the mode moves to 2 or 3 even though no real currency amount exists.

The simplest fix is to give those two fields the same zero-stripping as their neighbours. The comment above the condition should then name only the currency type as the unstripped test. The comArzType check stays as it is, because there "0" is a real selected value. One quirk stays: stripping every "0" also removes zeros inside values like "0.00", which I think is fine. A value like "0.5" keeps non-zero digits and still counts. Tests should cover price "0" plus discount "000" with everything else empty (mode 1), and price "100" (currency mode).